The chase component's type name starts with a Cyrillic "С" that looks like a Latin "C". Typing ChaseMover fails to find it, and search and autocomplete miss it. The name should be plain ASCII so the type can be found and referenced normally, with chasing behaviour unchanged.

Today LevelScreen uses a type spelled СhaseMover as the return type of СhaseFruitTo. It creates one through СhaseMover.Create(spriteObject, destination, 6f) and hooks OnCatch to decrement FlyFruitsCount. That leading character is Cyrillic. The code compiles only because every reference uses the same lookalike letter, so anyone who types the Latin spelling gets "type not found". The fix is a pure rename of the type to Latin ChaseMover. I'm not adding an alias or wrapper, because that would keep the confusing name alive. Create, OnCatch and the speed argument stay as they are.

Besides the class declaration, its Create signature, the AddComponent generic argument and the three uses in LevelScreen, the script file should be renamed so it matches the class name, as Unity expects for MonoBehaviours. Its .meta should move with it so any serialized references keep their GUID; that still needs a look. I should also search the project for any other identifier containing the Cyrillic letter. A test should pin down that the project compiles and that a chased fruit still fires OnCatch, leaving FlyFruitsCount back where it started.